The tray icon switches between working and ready each time a Pohoda job starts or finishes. Every switch leaves the old icon's native handle alive, so a long-running connector keeps accumulating GDI handles. The old icon should be released when the new one replaces it.

SetIconAsWorking and SetIconAsReady each load a new System.Drawing.Icon from connector-active.ico or connector.ico, placed next to the entry assembly. They assign it to _notifyIcon.Icon and simply drop the icon that was there before. System.Drawing.Icon wraps a native handle, and the NotifyIcon does not dispose an icon it is given, so each job cycle probably leaks two handles until the finalizer gets to them. The fix is to keep a reference to the current icon, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the tray briefly pointing at a dead handle.

Both methods check Dispatcher.CheckAccess first and marshal to the UI thread through Dispatcher.Invoke only when called from another thread, so the swap and the dispose happen on the dispatcher thread. Caching the two icons would also work, but it changes more than this needs. One edge case still needs a look: if _notifyIcon.Icon can be null before the first swap, calling Dispose on it would throw. A test could toggle the state many times and check that the process handle count stays flat, and that the tray shows the correct icon after each toggle.